The UI presentation code has readability clutter: redundant casts, unclear local names and conversions that hide intent. The placeholder segment setup in the segmented bar element is noisier than it needs to be. Tidy it so it reads plainly while keeping the same colours and values.

The segment list is seeded with two placeholder `SegmentInfo` entries. The first is a white bar with a black "Label" at 0.5. The second is a clear bar with a clear, empty label, also at 0.5. Each `Color` constant is wrapped in an explicit `(Color32)` cast before it goes into `BarColor` and `LabelColor`. Those fields are probably `Color32`. Unity already gives an implicit conversion from `Color` to `Color32`, so the casts add nothing and only make the initializer harder to scan. Dropping them lets the compiler apply that same conversion, and the stored bytes stay identical. I'm not changing the types of the fields, because that would spread into other code that reads them.

This is part of a wider readability pass across the UI code. Alongside it, I'm renaming misleading locals such as `configurationSingletonEntity`, `readValue` and `amountFortion`. I'm also replacing `default(ResourceDirection)` with the named `In` value, which I still need to confirm is the enum's default so the filter keeps the same meaning. No test needs to change here. A quick check that the default segments still render white and black at half width each is enough.